The timeline reader that builds activity summaries and activity times per timeline publish key no longer compiles against the async LINQ operators the project now uses. It needs to build again and return exactly the same per-timeline summaries and activity arrays as before.

The reader loads summaries with `ToDictionaryAsync(t => t.TimelinePublishKey, cancellationToken)`, passing the token positionally. With the current operator overloads, the second positional slot is probably an equality comparer, so the token has to be passed by name. For activities, it calls `ToDictionaryAwaitAsync` on the result of `GetActivityTimesAsync` and materialises each group with `ToArrayAsync`. That assumes the database hands back async groupings, and that overload is probably no longer available. The same named-token fix is needed in the other readers that call `ToDictionaryAsync` or `ToHashSetAsync`.

`GetActivityTimesAsync` probably now yields flat activity rows, which still needs a check. So I group them on `TimelinePublishKey` and build the dictionary with `g => g.Key` and `g => g.ToArray()`. This is simpler than rebuilding an awaited selector, and it costs little, because the old path already buffered every group before finishing the dictionary. Ordering inside each group should follow the source order. The rule that only timelines with a stored summary are returned stays as it is, so a timeline with a summary but no activities still needs to come out with no activities. A test should pin down that activities land under the right key with their order kept, that a summary-only timeline is handled the same as before, and that cancellation still reaches both queries.